Moving a device onto a daisy chain with MoveToDaisyChainCommand always applies two behaviours. First, when the drop position falls on an enclosure, the move index is pushed down past that enclosure's device group. Second, when the moved device is a power supply, its whole power group comes along with it. Some callers need to place a node at exactly the index they compute, and to move a power supply together with only the power supplies in its group, not the devices it powers. The command should let those callers get that behaviour. Existing callers must keep working exactly as they do now.

Today, when moveIndex is greater than zero and the target TLink has at least moveIndex children, the command looks at the child just before the drop point. If that child's device is an EnclosureDevice, it adjusts the index so the dropped node lands at the bottom of the enclosure group. There is no way to opt out of this. Later, if the node being moved is a device whose ModelInfo has PowerSupplyInfo, it adds every node from GetPowerGroupForPowerSupplyDevice that is not already in tLinkNodesToMove. That power group probably includes the devices assigned to the supply's ports. A caller that has already worked out a precise target index, or that wants to move only the supplies, gets the wrong result: the index shifts, and extra devices move with the supply.

I'll add two constructor parameters with defaults, following the pattern already used for isRearrangeDeviceAfterMove and rearrangePowerAfterMove. The first, ensureLinkModelInfoPlacement, defaults to true. It gates the existing enclosure-adjustment check as an extra leading condition, so when it is false the index is used as given. The second, skipNonPowerSupply, defaults to false. It adds a filter on the power-group nodes: a node is kept only if the flag is off or its Device's ModelInfo has PowerSupplyInfo. Because the defaults match the current behaviour, existing call sites stay unchanged. That is better than making a new command or changing the power-group helper itself, which other code probably relies on. I won't touch the link-node-with-children branch.

For edge cases, a power-group node may have no device, for example a link node. I use null-conditional access on Device so that such a node is treated as not a power supply and skipped when the flag is set. The existing check that a node is not already in tLinkNodesToMove stays, so duplicates are still avoided. The initial dragged node stays in the list whatever the filter says. With ensureLinkModelInfoPlacement false, an index that lands inside an enclosure group is honoured. The caller is then responsible for it making sense. Callers that want the new behaviour still need to be found and updated, probably wherever supplies get re-sequenced automatically. I should also check that undo still restores the same set of nodes.

Tests should cover four cases. With default arguments, a drop right after an enclosure moves the node below the enclosure group, as now. With ensureLinkModelInfoPlacement false, the node lands at exactly moveIndex. With skipNonPowerSupply true, moving a power supply carries along only the other power-supply nodes in its group and leaves the powered devices where they were. With skipNonPowerSupply at its default, the whole power group moves.